Three actions on this page fail silently: a switch branch, sending feedback, and one other handler. When any of them throws, the empty catch block swallows the error and the user sees nothing, so they cannot tell the action failed. Each failure should show a short message asking them to try again.

Right now three catch blocks in this page are empty. One is inside a switch branch, one is in the feedback-sending path just before sendfdbk.IsVisible is set to false, and one wraps another handler near the end. Any exception there, probably from a network call or parsing, is dropped. The UI then carries on as though the action worked. For feedback this is worst, because the form hides and the user assumes it was sent.

The rest of the app already reports problems through DependencyService.Get<IMessage>().ShortAlert, so I'll use that same toast rather than DisplayAlert. It doesn't block and it matches the pattern. Two of the catches get a generic "Please try again later". The feedback catch gets a more specific apology saying the feedback was not received. I'm leaving the catch variables and the control flow alone. After a feedback failure the form still hides, so the message has to say clearly that the feedback didn't go through. A test should force each path to throw and check that the matching alert text appears.